In the championship editor, the lookup that builds a competition from its type tests against the casted values of the business-layer enum instead of the shared competition-type constants. The friendly and domestic-cup branches should match on the constants used everywhere else, so that stored type codes are recognised consistently.

When there is no competition id, the lookup checks the byte type_competition. Today it compares that byte with (byte)LibMETIER.Competitions.TypeCompetition.AMICAL to build a CompetitionAmicale, and with (byte)...COUPE_PAYS to build a CompetitionCoupe for pays_id. Other code is moving away from enums. The TypeCompetition in LibCONSTANTES.Constantes is now a static class of byte constants, all but FORMATION aliased to Competitions_CONSTANTES.TYPE_COMPETITION_*, and group-repartition switches now use Phases_CONSTANTES. I am probably switching this lookup for the same reason: it should compare against the one source of truth, Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE and TYPE_COMPETITION_CLUB_COUPE, rather than against enum numbers that could drift from them.

I still need to check that TYPE_COMPETITION_CLUB_COUPE really is the code the data uses for a domestic cup, and whether it and the old COUPE_PAYS value are the same number. A test should check that each stored type code returns the matching competition class. It should also check that the id path is left alone.